Some local variable names in the quest map event scene are misleading. The tagged map objects are collected into a variable called "rooms", and the "d" field of the event data is stored as if it were an end date, though it probably holds a duration. Rename them so the code reads correctly and nobody misuses the values later.

In the startup code, the objects found with the "QuestMapNode" tag go into foundRooms and are then added to the nodes dictionary by name. "Room" is not the concept here, so I'll call the array foundNodes to match the tag and the dictionary. Further down, the parsing of the event data reads data["d"] into dateEnd. The same "d" key is read in the mini event scene next to "ds", and there it is being renamed to duration. So here it is probably also a length of time, not an end timestamp. Calling it dateEnd invites someone to compare it directly with now, which would be wrong.

This is a pure rename. Parsing, the dictionary keys and the control flow stay exactly as they are, so behaviour does not change. I still need to check every use of dateEnd and foundRooms later in the method and update them. Any place that already treats dateEnd as an absolute time needs a closer look. A build, plus a check that the countdown display is unchanged, should be enough.